The enemy prefab code has two copies of the behaviour-tree construction. One lives in the original enemy prefabs class and one in the second prefabs class. Both build the same wake-then-target structure: the enemy wakes if it heard something or sees the player within a sight distance, then takes the player as its target. The copies already differ in small ways, such as how the shared "Target" variable is built. Any fix to the wake or target logic has to be made twice. The turret and the acid enemy should get their trees from the same single builder that the basic ranged and melee enemies use.

In this file, the private Tree helper takes a GameObject, a sight distance and a callback that returns the steps. It adds a BehaviorTree with RestartWhenComplete set and registers a shared "Target" SharedTransform. It wraps the Enemy_Controller in a SharedEnemyController and builds a Selector of HasAudioAggro and PlayerWithinSight. That selector goes at the head of a Sequence, followed by SetPlayerToTransform, and then the callback's steps are appended from index 2 upward. A small Shared(name) helper makes the SharedTransform references. The other prefabs class has its own Tree(enemy, sight, ranged, attacks) that hard-codes the same head and then either a RangeAttack or a SeekTargetTransform plus MeleeAttack.

I want the callback-based version to be the single builder. It becomes public and static in EnemyPrefabs. The ranged/melee overload there turns into a thin wrapper that passes the matching Task arrays. The turret and acid prefabs here then call EnemyPrefabs.Tree, and the local Tree and Shared(string) go away. I am moving the generic builder into EnemyPrefabs rather than keeping it here because the older class already owns the overload that the simpler enemies use, and a fully qualified call from here is cheap. Other code in this file may still call Shared(string), so I need to check that before deleting it. The Set(...) helper used for the acid enemy's WaitForAngerToEnd stays here.

The tree shapes must not change. The steps still start at index 2 after the wake selector and SetPlayerToTransform. The melee wrapper still gives SeekTargetTransform index 2 and MeleeAttack index 3. A test should build the turret and the acid enemy and assert that the root is a Sequence whose first child is the wake Selector, whose second child is SetPlayerToTransform, and whose remaining children are the given steps in order. It should also check that the "Target" variable is registered on the BehaviorTree.